The demonstration data no longer matches the store it sits beside. The seeded purchase histories list crystal packages and item lots that the demo catalogue does not sell. "Seiva celeste ×5" is priced at 14,90, while the store now sells it as "5× Seiva Celeste" at 44,90. A support ticket also quotes the old package. This makes the demo look inconsistent next to the live catalogue.

Forum posts can now carry images, and every data source has to answer image requests. The demo has no site files to serve, so its images should stay pending rather than fail.

The demo source seeds three accounts. The first ("voce") has a card purchase of "4.000 cristais" at 9990 cents, and Aurélia's support ticket quotes that same amount. It also has a wallet purchase of "Seiva celeste ×5" at 1490 cents. Ana's two EUR purchases read "1.000 cristais" at 1999 and "500 cristais" at 999. Bruno has "250 cristais" at 990 via Pix. The store side now builds its item label as "5× Seiva Celeste" at 4490, as the store tests expect. The crystal tiers at these prices probably carry different quantities than the seed text claims. So the history tab shows things a user could never have bought at those prices.

I will rewrite the seeds rather than change the catalogue, because the catalogue is what the store tests pin. The first account's 9990 purchase becomes "2.900 cristais". The seiva line becomes "5× Seiva Celeste" at 4490, using the exact casing and multiplication-sign order the store uses. Ana's 1999 and 999 EUR purchases become "2.900 cristais" and "1.100 cristais". Bruno's purchase becomes "100 cristais" at 490. The ticket text "Comprei 2.900 cristais…" has to move in step with the history entry, or the support page and the history will disagree. I am inferring the tier quantities from the price points, so I still need to check them against the catalogue table before settling. The EUR row reuses the same crystal counts as the BRL row, which seems right if the tiers are shared across currencies, but that needs the same check.

The other part is images. Forum topics can now hold images, and the launcher asks its data source to fetch the bytes. The real source talks to the server, but the demo has nothing behind it. I will add `CarregarImagem(string url, Action<byte[]> fim)` next to `AbrirLink` and have it call `fim` with null straight away. Null is the signal for "no image" and lets the view leave a pending placeholder. An exception would be wrong here, and so would leaving the callback unanswered, because a caller waiting on it would hang. Invoking it with `?.` covers a caller that passes no callback. The demo could instead embed a placeholder image, but the forum view probably already has a pending state for a missing image, and reusing it keeps the demo honest. This file needs `System` in scope for `Action`, which I still need to confirm in its usings.

I am not touching points, wallet balances, online flags or ticket states; only item labels, two prices and the ticket sentence move. One related change sits elsewhere in the same partial class. Card purchases there now open a checkout and stay pending, and the store region gets a country and VAT rate per currency. The seed history stays as completed purchases, apart from Ana's pending 999 entry, which keeps its "pendente" state.

Tests should pin a few things. The seeded history labels should use the catalogue's own wording, such as "5× Seiva Celeste" at 4490. The support ticket text should quote the same quantity as the matching history entry. On the demo source, the image request should call back exactly once with null, so the forum shows the image as pending. The new screen tests for the forum cover the real-server path, where a present image shows reduced and a missing one stays pending. The demo path should get the pending behaviour at least.